The console's forms and panes ask `RessourceHelper.getResource` for resources using several different spellings of the `ResourceTypes` members. This form uses `Icon`, `Image` and `Help`, while other places use `IcoFile`, `IMAGE_ICON` or `IMAGE`, even for `.ico` files. The resource type names should follow one consistent naming, so every caller refers to icons, images and help files the same way. The dialog's icons, background image and online help must keep loading as they do today.

In this dialog's constructor, the form icon and the two pictures taken from `.ico` files (`icone` and `pictHelp`) are requested as `ResourceTypes.Icon`. The `panelfond` background `fond_dialog.jpg` is requested as `ResourceTypes.Image`. The help handler requests `ADX_Help_Install.chm` as `ResourceTypes.Help` and casts the result to `HelpObject`. Other files name the same kinds in different ways: the solution menus use `IcoFile`, the runtime pane uses `IMAGE_ICON`, and the folders pane even passes `IMAGE` for `folders32.ico`. The enum is being settled on uppercase `ICON`, `IMAGE` and `HELP`, so the mixed-case spellings here probably stop compiling.

I'll switch this file to `ICON`, `IMAGE` and `HELP` and keep the casts and file names unchanged. I could add aliases in the enum for the old names, but that would keep the inconsistency going. A plain rename across callers is simpler. I'll keep the jpg background as `IMAGE`, not `ICON`, because it is cast to `Image`, not `Icon`. The `.ico` files stay `ICON` because their results are cast to `(Icon)`, and those for `icone` and `pictHelp` then go through `.ToBitmap()`.

The sibling forms and panes need the same rename, including the folders pane's `IMAGE` for an `.ico`. Any remaining uses of the old names elsewhere still need a look. A useful test opens this dialog and confirms the icons and background are non-null. It should also check that the help lookup still returns a `HelpObject`, or null without throwing, so that the `helpHelper != null` guard keeps working.